The perk-popup code in the health shop copies Perks.maxHealth into a throwaway local just to print it. This happens in two branches. It is part of a broader cleanup of noise in the perk scripts, so the text is built directly and reads more clearly. The displayed message must not change.

In HealthPerkShop, two branches build the same popup. They set ChallengePan.perkName to "+ MAX HEALTH" and textCol to green. Each then declares int tempHealth from Perks.maxHealth, only to call ToString on it in the "Extra health. (Current: …)" string. The local adds nothing. It just repeats the same three lines twice, and the two declarations share a name. Putting Perks.maxHealth.ToString() straight into the concatenation removes that noise. The resulting text stays identical.

I could pull the whole message into a helper, since it appears twice. But that goes beyond the tidy-up being done across the other perk scripts, which drop redundant Instantiate casts and rename locals like test to current. There are no edge cases. If Perks.maxHealth is an int, as the old declaration implies, the string is byte-for-byte the same. A check would only need to confirm the popup text for both branches after a max-health purchase.